InGameManager keeps a CommunityBank reference that it looks up at Start but never uses afterward. This is dead code. It adds a scene-wide search at startup and misleads readers about what the manager depends on. The manager should no longer hold or look up this bank.

In Start, InGameManager calls FindObjectOfType<CommunityBank>() and stores the result in a private communityBank field, next to similar lookups for Upgrades and SoundPlayer. The field is private, so it can only be used inside this class. Within the class it appears to be unused: it is written once and never read. The lookup therefore costs a scene search for nothing and suggests a coupling to CommunityBank that doesn't exist. I drop both the field and the assignment rather than keeping the field "just in case", because an unused private reference only adds noise.

Before removing them I'll search the class for any remaining use of communityBank. Because the field is private, no other file can break. A check that the project compiles and that the station UI and shop still open and show the player's money is enough to confirm nothing depended on it.